Source files across the project carry using directives for namespaces they no longer use, and some point at namespaces that may not even exist anymore. This clutters headers, hides the real dependencies, and can break compilation once those namespaces go away. Only what each file actually uses should remain.

This file in Game.Services imports Game.Services.UI, Game.Spaces, Game.Cameras, several Game.UI sub-namespaces (Elements, Remodel, Tutorial), Platform, UnityEditor inside the UNITY_EDITOR block, and two aliases, MicroCity and World. As far as I can tell, nothing in the body resolves a type through any of them. So they are dead weight, and some likely name namespaces that are going away elsewhere in the project. I'll drop them and keep Game.Session, Game.UI, Game.UI.Popups, Game.Util, Prolog, the MideTra ones, UnityEngine and the Color, GameObject and EntityComponents aliases. The #if UNITY_EDITOR block stays in place but becomes empty. That is harmless, though it could be removed later.

Other files get the same cleanup. In one of them the Logger alias moves from Game.Util.Logger to global::Logger, because the new global Logger class now owns that name. Before I remove each directive, I still need to check that no extension method or attribute depends on it. The test is simply that the whole project, including editor builds, still compiles with no missing-type errors.